The generic class that every page and test uses to reach a database table (create an accessor for an entity, then Find, GetAll, Insert, Count, Select or Delete rows) is called GarriTra. The name says nothing about what the class does, so anyone reading the delete, filter or lookup code has to go and look it up. I want it renamed to a descriptive name that says it is per-entity table access. Every page and test should use the new name. Nothing about how rows are read, written or deleted should change.

In this page, the generic accessor is created through a static Create() factory wherever table work happens. When a property is deleted, it removes the PropertyLocation rows, the Work rows tied to each PropertyAttribute, the attributes themselves, the attachment files and rows, and the Appointment rows. The appointment-only delete, the project lookups (ProjectId > 0 sorted by id, and the match by ProjectName), and the street, address-field and postal-region filters all go through the same type, GarriTra<T>. The name is unclear, and it is spread across pages and tests, so every reader pays the cost of working out what it means.

The fix is a straight rename to LifespanTableAccess<T>. The call shape stays as it is: Create(), then Delete(tableName, whereClause), Find(predicate), GetAll() and the rest. Only the type name changes at each site. I keep explicit declarations such as LifespanTableAccess<EntityAppointment> objTable where the code already spells the type out, and leave var where other pages already use it. I don't want to mix a style cleanup into a rename.

I considered keeping GarriTra alive beside the new name, either as a thin subclass or through using aliases, so that callers could move over gradually. A C# using alias can't name an open generic type, so an alias would have to be written separately for each closed type at each file. A subclass would leave two names for one concept indefinitely. The number of callers is manageable, so renaming them all at once is cleaner. The class declaration itself, and its namespace, still need a look and have to be renamed too. Some pages qualify the type as Access.GarriTra<...>, and those qualified uses must become Access.LifespanTableAccess<...>.

The main risk is changing behaviour by accident while editing the delete paths, where order matters. The comments here spell out that order. Work rows must go before their PropertyAttribute rows, because Work is found through the attribute ids. Attachment files on disk must be removed before the Attachment rows, because the rows hold the file names. The where-clauses built from strPropertyId and strPropertyAttributeId, and the table name strings such as "PropertyLocation", "PropertyAttribute", "Attachment" and "Appointment", must stay exactly as they are. Only the accessor's type name moves. The lookup queries must also keep their filters and ordering, for example the Address2 sort in the street list and the Postcode sort in the postal-region list.

Other places need the same rename. The other page that deletes attributes, work and photos behind swDeletePA and swDeletePhotos uses the type, and so does the cloning and survey-type code, which uses Access.GarriTra for EntityLookupAttribute, EntityPropertyAttribute, EntityWork, EntityPropertyLocation and EntityLocationGroup. The tests use it too, in helpers such as Row<T> and Id(uprn) and in direct asserts on EntityAppointment and EntityAttachment rows. There are probably more callers, so I will search the whole solution for the old name until no references are left.

For tests, nothing new is needed to cover behaviour. The existing tests already check appointment update and delete: after deleting DW55's appointment, only dw53 and KX1 remain. They also check attachment handling and the count of Address rows for ProjectId 101. Once they use the new name, they should build and pass unchanged. That pins down that the rename left the data access untouched. A clean build with no remaining GarriTra reference confirms that nothing was missed.